Importing a tab-separated data list goes wrong when the first or last column of a row is empty. The fields shift or drop, so such rows load into the wrong members or lose values. Empty edge columns should keep their place, so that a dump followed by an import gives the same data back.

Right now, ImportDataSetList splits the text on '\n', calls Trim() on each line with no arguments, and then splits on tabs. Trim() with no arguments removes all leading and trailing whitespace, and tabs count as whitespace. So a row whose last field is empty loses its trailing tab and yields one field too few. A row whose first field is empty loses its leading tab, and every value moves one column left. The fix is to trim only what is really noise at the ends: spaces, and the '\r' that Windows line endings leave behind once we split on '\n'. Tabs must stay, because they are the delimiter. I could rebuild the line handling instead, for example by splitting on "\r\n", but that is a bigger change than this needs.

One risk: if a cell's own value starts or ends with a space, that space still gets stripped at the row ends, as it did before. The test should add a row that ends in an empty collection column (Tints), dump the list, and check that three lines come out. It should then import the dump, check that three rows come back, check that that row's Tints is empty, and check that a second dump equals the first.